The dashboard timeline charts label their time axis slightly wrong. Points plotted by their seconds since the window start do not line up with the clock time shown beneath them, and the error grows to about a second at the current-time end. One X unit should read as exactly one second.

Each dashboard view sets m_StartMinusTime to one longest span before m_StartTime. The comments put that span at 1800 seconds. The X values count seconds from m_StartMinusTime, and according to the comment BindData computes them the same way. However, SetHorizontalAxisMapping pins X = 0 to m_StartMinusTime and X = longest − 1, that is 1799, to m_StartTime. That squeezes 1800 real seconds into 1799 X units. The scale is off by a factor of 1800/1799, so a sample at X = 1800 lands a second past the axis's "now", and smaller X values drift proportionally.

The fix is to map the full span, longest rather than longest − 1, to m_StartTime. I prefer this to moving m_StartMinusTime by a second, because that value presumably also drives how X is computed elsewhere. The same mapping appears in every view variant, so each one needs the same correction, including those that hold the span in a local such as longestInterval. A test should check that X = n maps to m_StartMinusTime plus n seconds, and that X = longest maps exactly to m_StartTime.